In scan management, editing a selected entry and clicking modify (btnMod) accepts a malformed MAC. An 11-character value such as 00AA11BB22C is saved over the row. Other entry paths already reject such input with "MAC地址为空或格式不正确". The modify path should show the same message and leave the record unchanged, so an edit cannot put a bad MAC into the list.

When a row is selected, the modify handler rejects a MAC that duplicates another entry ("相同的MAC地址已经存在"). It then parses etTerId with int.Parse and writes terId, the upper-cased MAC and the name straight into the ScanInfo. Nothing checks the MAC's format, so a short or malformed value goes through. Per its comment, a non-numeric device number throws and is only logged. I plan to call the form's existing checkInput() right after the row guard, before the duplicate check and any assignment. That reuses the validation other entry paths probably already use, so the message stays the same. Running it before any field is touched means a rejected edit changes nothing. Copying a format check into the handler would let the two drift apart.

In the scan test, after the valid edit that sets 大门 / 9 / 00AA11BB22CC, I add a second modify with the MAC shortened to 00AA11BB22C. The test must pin two things. First, "MAC地址为空或格式不正确" now appears a second time in Person.messages, in order after the existing one and before the two replace prompts. Second, afterImport still lists "1 大门 9 00AA11BB22CC", which shows the invalid edit did not overwrite the record.